On the mission map, the "new" tip on a mission type never goes away. Picking that type's point should clear its tip for good, and the clearing should survive a restart. Then the next pending tip should show, so players see one new mission type at a time and the tips stop nagging.

Right now MissionPointClick only clears all check marks and checks the point that was tapped. Nothing records that the player has seen that mission type. The tip objects, moneyEasyTipObj and activityTipObj among them, probably take their state from the per-type flags in ProfileStgData, and picking a point never sets those flags. So the same tip stays up and the next one can never appear. The fix belongs in the click handler. I switch on missionPoint.missionName and set the matching flag for MoneyEasy, ACTIVITY, Boss, WeaponLearn and Sniper. Other types set nothing.

Setting the flag alone is not enough. I call Profile.UpdateTips so the tip state is worked out again, CEncryptTool.Save so the flag persists, and ResetState so the map redraws at once and the next tip shows. The test should pick the money point and then check three things: its tip goes away, the event tip shows, and both still hold after a restart.